Under Mono, the time these forms write into the dteOra picker is built without leading zeros, so 9 h 5 min 7 s becomes "9:5:7". Mono's DateTimePicker parses that text exactly and does not accept this unpadded form. The stored last-modified or registration time can therefore come out wrong. The time text should always be HH:MM:SS, for example "09:05:07".

Here, frmArtSottoscortaPerOrdine takes Now and turns Hour, Minute and Second into strings with plain ToString. It joins them with colons and writes the result into the owner FormSkIntervento's dteOra.Text. It then reads the text back into strOraUltimaModDoc for the header's last-modified time. Single-digit parts lose their leading zero. Mono's DateTimePicker parses the text exactly, so an unpadded value is not read reliably. Whatever the picker holds is what gets stored.

I'll pad each part to two digits with ToString("00"). That keeps the existing strOraDoc/strMinutiDoc/strSecondiDoc shape. Elsewhere, Now.ToString("HH:mm:ss") would also work in a single call. Hours already use 24-hour values, so 14 stays 14 and midnight becomes "00". The same unpadded pattern appears in Form_DDTFornitori, Form_Documenti, Form_FattCaricoMagazzino, VBTouch_Screen, FormSkIntervento and other spots in this form, so I'm fixing all of them. A test should set a time such as 09:05:07 and check that the owner's dteOra text and the stored string both read "09:05:07".